In the staff operator window, errors are shown with MessageBoxDlg called directly, even when the code is not on the UI thread. That risks cross-thread failures. The change-clock-number (钟号) dialog also opens with no prompt telling the user what to type. Errors should appear reliably, and the dialog should be clear about what it wants.

The StaffOperator view model catches BnException in its async handlers and calls MessageBoxDlg.MessageBoxDlg.Show(ex.Message) on whatever thread the continuation runs on. If an awaited call resumes off the dispatcher, showing a WPF dialog from that thread can fail. BDA01.Common already has an ExecUI helper that uses the dispatcher, so I am adding a small Util.ShowMessage that wraps MessageBoxDlg inside ExecUI. Both catch blocks here will call it. The ShowMode2 board view model gets the same treatment, so every place that reports errors goes through one path instead of marshalling by hand at each call site.

For the ChgPushNo case, ChangePositionView is reused with the "PushNo" mode. Its inputText has no hint, so I am setting inputText.Tag to "请输入钟号". I am assuming the text box style shows Tag as a placeholder, which I still need to check. A test should cover ShowMessage being called from a background thread without throwing.